The two CSV writers behave differently. Appending a record writes a header when the file is new or empty, then the record and a line ending. Rewriting a whole list relies on the library's bulk writer. It is not clear that a rewritten file, for example after deleting a profile or a LinkedIn entry, has exactly the same layout, or a header when the list is empty. Saving and appending should produce the same format: one header line, then one line-terminated line per record.

Right now AppendCsv creates the folder, decides whether a header is needed (the file is missing or zero length), and writes the header and the record by hand, calling NextRecord after each. SaveCsv also creates the folder but then calls WriteRecords(list). That puts header handling and line termination in the library's hands. For an empty list it probably writes no header at all. The two paths can drift, so whether a file ends cleanly after a save depends on library behaviour rather than on our code. I want one private writer that takes the list, the path and an append flag. It always writes the header when not appending, and otherwise only when the file is missing or empty. It then writes each record followed by NextRecord. AppendCsv passes a one-item list, and SaveCsv passes its list with append false. The separate CreateFolder helper can fold into this writer.

Edge cases are an empty list on save, which still gets a header line, and appending to an existing non-empty file, which gets no second header. The tests that check the file after a delete compare with ReadAllLines, which hides trailing line endings. They should read the whole text and normalise CRLF to LF, so the header plus remaining rows, each ending in a newline, is pinned down exactly. The LinkedIn expectation should include every remaining saved line rather than a fixed count.